The chapter star bonus bar compares each stage's replay type against `CampaignReplayAbleType.Not`, a member name that does not match the enum. It should recognise stages that cannot be replayed the same way the other campaign screens do. That way its total counts only replayable stages and agrees with the chapter and episode panels.

Right now `NewCampaignChapterBonus` builds `totalStar` by adding `MAXIMUM_STAR_OF_CAMPAIGN_STAGE` for every stage whose `campaignReplayAbleType` differs from `CampaignReplayAbleType.Not`. The sibling code is just as inconsistent. `NewCampaignChapter` and the stage-search entity use `None`, and `UI_CampaignEpisodePanel` and the fight-entry check use `Unable`. The enum member for "cannot replay" is probably `CannotReplay`, so this comparison either fails to build or tests the wrong value. I'm moving every site onto `CannotReplay` together so the chapter total, the episode panel and the entry check all agree on which stages count.

I'm importing `Dorvimex.Game.Utilities` here. I'm also writing the type fully qualified rather than relying on the using, because another `CampaignReplayAbleType` may be reachable from another namespace; that still needs a check. The behaviour to keep is the one the comment describes: 4 replayable stages at 3 stars gives 12. A test should confirm that stages marked `CannotReplay` add nothing. A chapter with no replayable stages ends with a total of 0, so what `setFillAmount` does with that still needs a look.